WrappedIterator misbehaves in three ways. A fresh instance can start on an element its traits reject. The distance calculation counts steps only while the copy equals the target. A cloned iterator still moves its original. Iteration over filtered or cloned wrappers should give correct, independent results.

The constructor only stores it, source and traits. If the first underlying element fails traits.Filter, the wrapper sits on it, while MoveNext would have skipped it. I want construction to behave like MoveNext: keep advancing while InRange and the filter rejects it.Current. That way the wrapper starts on an accepted element or at the end, and an empty or fully rejected source is handled. The distance loop has its condition inverted. It steps the copy while it equals other, so it stops right away when the two positions differ. It should step until they become equal or the copy runs out of range. Clone passes the same it reference, so stepping the clone also moves the original. That also breaks the distance code, which relies on Utility.Copy(this) leaving this unchanged.

Rather than add separate copy logic, I'll have Clone pass Utility.Copy(it). That still needs a look at whether Utility.Copy deep-copies the underlying iterator. Because the new constructor filters, a clone made on an accepted element should stay where it is. Tests should cover these cases:
- a source whose first elements are rejected
- distance between two different positions
- advancing a clone without the original moving